In the Double1 class of the VOEvent parser, every attribute-mapping annotation on the string properties (Id, Idref, Ucd, Type, Href, ID_type, IDREF_type, Gen_unit) passes its numeric arguments as explicit (int) -1 casts. The casts do nothing, because the literals are already int, but they clutter long annotation lines and trigger redundant-cast warnings from analyzers. I want these annotations tidied so they pass plain -1 values. Parsing and validation behaviour must stay exactly the same, and each attribute must keep the same name, validator property name, conversion type and whitespace rule it has now.

Each mapped string property in Double1 carries a LiquidTechnologies.Runtime.Net20.AttributeInfoPrimitiveAttribute. The attribute takes, in order, the XML attribute name, a namespace string, the name of the IsValid… property, a ConversionType, a null, a WhitespaceRule, another null, an empty string, two ints, four strings and a final int. The three int slots are currently written as (int) -1. The literal -1 in C# is already of type int, so the cast converts nothing. It only adds noise on lines that are already very long, and tools flag it as a redundant cast.

The need here is readability and quieter analysis, not a behaviour fix. Attribute arguments must be compile-time constants. -1 and (int) -1 are the same constant of the same type, so the compiler emits identical metadata for the attribute. At runtime, reflection over these attributes sees the same values either way. That is what makes the cleanup safe to do across all eight properties.

I will only touch the three int positions in each annotation. The strings stay the same: "id", "idref", "ucd", "type", "href", "ID_type", "IDREF_type", "gen_unit", and their matching IsValid… names. The ConversionType.type_string arguments and the nulls also stay. So do the WhitespaceRule values, which differ per property: Collapse for Id, Idref and Href, and Preserve for Ucd, Type, ID_type, IDREF_type and Gen_unit. The documentation comment above Id says the third argument names the IsValidId property as a string and must change if that property is renamed. That comment stays accurate because the third argument is untouched.

I considered a named constant for the "no limit" -1 value, which would be more self-describing. I am not doing that. It would add a new identifier, and it would diverge from how the generated-style annotations elsewhere in the project probably look. Other classes likely use the same (int) -1 pattern, so a partial consistency concern exists. This request covers only Double1, though, and I will leave the other files for a separate pass. Named arguments are another option, but only if the attribute's constructor parameter names are known, and checking that means looking at the runtime library. Plain literals are the minimal, obviously equivalent edit.

The edge case worth a thought is overload resolution. If AttributeInfoPrimitiveAttribute had an overload where those slots took long or another numeric type, removing the cast could in principle change which constructor binds. But -1 and (int) -1 have the identical type int, so binding cannot change. The cast never steered overload selection in the first place. Nothing else in the class needs to change: the m_ backing fields, the getters and setters, and the IsValid… properties all stay as they are.

For verification, the project should build with no new errors and with the redundant-cast warnings on these lines gone. A useful test would reflect over Double1's properties and read each AttributeInfoPrimitiveAttribute. It would check that the XML names, the validator property names, the whitespace rules and the int arguments are -1 as before. Round-tripping a sample Double element with id, ucd and gen_unit attributes through the parser would confirm serialization is unaffected.